On the gacha result screen, the two "draw again" buttons are mixed up: the free one triggers the coin-paid repeat and the coin one triggers the free repeat. Each button should perform its own kind of draw so players are not charged, or given free draws, by mistake.

In the lobby shop wiring, the result-screen buttons are bound so that FreeResultButtonObject ("GachaMoreFree") calls gacha.GachaMoreBuntton(0) and NormalResultButtonObject ("GachaMoreCoin") calls GachaMoreBuntton(1). The index passed to GachaMoreBuntton decides which repeat draw runs. From how the popup treats it, 0 is probably the coin repeat and 1 the free one, though I still need to confirm that inside GachaMoreBuntton. If so, the two bindings are crossed. I will fix this by swapping the arguments at the call sites, and I will list the coin button first so the order follows the index. I am not changing the meaning of the index inside the popup, because other callers probably depend on it.

This matters most for the cases that the free-draw logic now has to cover. One is a coin draw that comes free on every fifth paid draw while the timed free draw is still counting down. The test sets the paid count to 5 and pushes the free timer an hour ahead. It then checks that the normal free and coin buttons are hidden and that a free coin draw returns three rewards. After the draw, the paid count must be 6, the client's coin must match the server's, and the coin must be at least 500. I should also check that the result-screen repeat buttons route to matching server calls.